Some local names in the app's startup code are vague or inconsistent. The unhandled-exception handler calls its event args `ex`, as if they were an exception. The workflow argument parser keeps the parsed value in a variable called `temp`. Rename these so the code reads clearly, with no change in behaviour.

This file handles unhandled exceptions through CurrentDomain_UnhandledException. That handler takes an UnhandledExceptionEventArgs named `ex` and passes `ex.ExceptionObject as Exception` on to LogException. The name `ex` suggests an Exception, but it is the event args, so I'll rename it to `e`. LogException also has a parameter `e`, but the two are in separate methods and don't clash. In the argument loop, an arg starting with "-workflow=" has its suffix stored in `temp`. That value is checked with Enum.TryParse against WorkflowConfiguration, ignoring case, and assigned to `workflow` on success. I'll rename `temp` to `workflowName`.

This is part of a wider naming cleanup across the project; other files rename fields, properties and message members at the same time. In this file the renames are purely local. The case-insensitive match, the prefix length and the assignment of the raw string all stay the same, so no behaviour changes and no new test is needed. If a test exists, it should still show that a valid "-workflow=" value is accepted and an invalid one is ignored.